A change subscription that asks for entity payloads should get back the changed entity itself. Right now the REST slave puts the whole change record where the entity belongs, so subscribers cannot read the new note's fields. The end-to-end test should check that the payload is correct.

When the REST slave builds change items, it calls `changes.GetChanges(entity.ClrType, where.Value)` and projects each result `o` into a `MessageBusRestChangeItem`. It reads `State` from `o.State` but then sets `Entity = o`, so the change wrapper is sent instead of its entity. Anyone subscribing for a `BackEndNote` probably gets an object of the wrong shape, or one that will not deserialize as a note. The fix is to assign `o.Entity`, which matches how `State` is already taken from the same record. A cast or conversion on the client side would only hide the mistake.

The existing program test subscribes without asking for changes, so it only checks that some notification arrives. I'll add `IncludeChanges()` to that subscription. Then, after the `MoveNextAsync` that follows the create, I'll assert there is exactly one change, that its entity is a `BackEndNote`, and that its `Id` and `Text` equal the created note's id and "data". Should I also check the state? That still needs a look at the change item API.